When a player takes a mailbox post, the gold and ruby summon stones are exchanged and their stored counts are cleared. The stones are still counted again on later posts, so they can be paid out more than once. They should be exchanged exactly once.

In OfflineManager, the summon stone exchange adds the gold stones' value to Crystal and the ruby stones' value to Ruby. It then sets "SummonStone_Gold" and "SummonStone_Ruby" to 0 through FxRPlayerPrefs and deletes those keys. The values are probably also held in ApiManager.Instance.Cache, and that entry is never cleared. So a later read, for example when the next post is taken, may still find the old stone count and pay out again. That would match the symptom. Clearing the cache entry at the same point where the prefs key is deleted keeps the two stores in step. Reworking how the cache and the prefs relate would be a much wider change, so I am not doing that here.

Other code paths that write or read these keys probably need a look to make sure nothing else refills the cache. The test should take a gold-stones post and check that the exchange alert reports 60 crystals. It should then take a second post that holds only rubies, check that no further alert follows the gift alert, and check that Crystal is still 60.